Tests of the shooter stage have no quick way to start a flight. Each one has to give the player items, equip them, set a mission plan, leave the station and wait through the launch sequence by hand. I want a one-call way to get a ship already in flight, with a given plan and equipped items, so flight tests stay short and focused.

The test game helper can already put a player in a station through InStation. There is nothing that goes further and gets a flight under way. Every flight test would repeat the same setup. It would dupe items from world.all, mark them equiped, add them to the inventory, set missionString, talk to EVENT_LEAVE_STATION, and play until the state reaches STATE_GAME_SHOOTER. The launch animation also takes a while. Setting player_ship.x to 180 before waiting probably cuts that sequence short. I can't be sure of that until I check the leave-station movement code.

I'll add a static InFlight(plan, params int[] equipped) beside InStation. It builds on InStation(1), equips the given item ids, launches, and finishes with Settle, so the test starts from a steady shooter state. Taking item ids keeps call sites compact. A test that needs unequipped items, or checks the launch itself, can still do the setup by hand. Tests should pin the ship's starting position, the drone's offset, and the firing cadence, and check that the plan brings its frames and enemies.